A few identifiers in the game code are misspelled or misleading. In GameController the field holding the car's joints is spelled `_joinstInGame`. Elsewhere there is `CheckForLevelVisibiliy`, and an alpha-fade callback is named for fill amount. These names should be corrected so the code reads clearly, without changing behaviour.

In GameController, `_joinstInGame` is a private CharacterJoint array. It is filled from `_EnabledCar.GetComponentsInChildren<CharacterJoint>()` once the chosen car is activated. `SetJointAfterDelay` then reads it and sets each joint's `breakForce` and `breakTorque` based on `StaticVariables.iSelectedCar`. The only problem is the transposed letters, so I am renaming the field to `_jointsInGame`. That means updating the declaration, the assignment and the foreach. The field is private and not serialized, so nothing is stored under the old name and other classes cannot depend on it. Renaming it costs nothing beyond the code edits.

The same cleanup covers two other spots. One is MenuHandler's `CheckForLevelVisibiliy`, together with its caller. The other is PopUpAnimation's `OnValueChangeFillAmount`, which sets the CanvasGroup alpha. That one needs care: iTween calls it by the string passed as "onupdate", so both the fade-in and fade-out hashes must be changed along with the method name. A leftover string would silently break the fade. A test should check that the popups still fade in and out and that the joint break values are still applied.